The top-up request tests never go through the top-up request screen. They insert rows straight into IL_TOPUP_REQUEST_T with a hand-picked next TOP_UP_ID and then call the posting route. As a result they never check what a user actually does on ILTopUpRequest.aspx: enter a request in its section, save it, submit it, and only then post it.

The tests should exercise that path instead:
- A request larger than the policy's top-up suspense should be refused at save, with the code's own message, and leave no row behind.
- A valid request on a posted policy should save, submit with its underwriting header, and post.

Today both top-up tests write the request row themselves. Each takes max(TOP_UP_ID)+1, inserts into IL_TOPUP_REQUEST_T with sysdate dates, and then calls api/ILTopUpRequest/PostRecord. The over-suspense test checks that PostRecord's reply contains "Top Up Amount cannot be greater than Suspense Amount 0". The posted-policy test checks for "Posted Successfully" and a posting_tag of Y. Neither touches the screen's save or submit, so the tests pass even if the screen could never produce such a row. They also depend on a max+1 id that any other writer to the table could take first.

In both tests I'll open ILAS/TopUpRequest/ILTopUpRequest.aspx through Host.PageClient(13) and Host.OpenPage. I'll build the request from the page's "request" section with IlasChainTests.ScreenBody, the same helper the chain tests use to turn the page's hidden fields into a generic SaveDataSecure or UpdateDataSecure body. I'll give it the policy key, document number, amount and today's request and transfer dates in yyyy-MM-dd form. I'll reuse that helper rather than hand-write a JSON body, because what matters is that the section's own field list drives the save. A hand-written body would only repeat the direct insert in another form. Host.Message pulls out the code's message so I can compare it exactly.

For the over-suspense case the test becomes TopUpRequestOverTheSuspenseIsNotSaved. The save of 9000 against a plain Policy should return exactly the suspense message. The GetLookUp list for that reference number should then be empty, which shows nothing was kept. Cleanup becomes a delete by TOPUP_DOC_NO_KEY, because a failed save leaves no id to delete by.

The posted-policy case needs more steps. I'll take the key from the screen's own policy list, api/ProposalEntry/GetPolicies, using the body ScreenBody builds for the TOPUP_DOC_NO_KEY field. I'll pick the row whose POLICYNUMBER matches, so the key is the one the screen would offer rather than one I format myself. Then:
- The save must say "Record Saved Successfully".
- GetLookUp gives back the single saved row. I'll send that row to UpdateDataSecure with SUBMIT_FLAG=Y, which must say "Record Updated Successfully".
- That submit should make an il_doc_header_undwt_t row whose process_id is the request's undwt_id and whose process_id_ref is its top_up_id, for the policy's KeyText. I'll assert a count of one.
- Only after that do I post with the TOP_UP_ID read back from the lookup row, which is now a string.

The finally block deletes requests by KeyText. pol.Clean() is relied on to remove the underwriting header, since that header carries the policy's document number; I should still confirm Clean covers it.

ChainPolicy becomes internal, probably so other test classes, such as the claims tests now sharing the "Individual life proposals" collection, can build the same chain policy.

The tests should fix these points:
- The exact message text on an over-suspense save, and that no request is kept.
- Both save and update messages on the happy path.
- That the submit links the underwriting header to the request.
- That posting then sets posting_tag to Y.